Quests are being added, and some quest tasks depend on how many of an item the user has in storage. Right now nothing outside the storage hears when a particular item is stored or taken out. Tasks therefore cannot update their progress when that happens. They also have no easy way to ask how many of an item are stored, including items that are absent.

The storage manager keeps off-board items in `UserItems`, keyed by item id. Taking one out lowers the count and drops the entry when it empties. Storing one creates the entry if needed and raises the count. Both paths then call `OnStorageChanged()`. That hook carries no item id, so a quest task watching one item cannot tell whether the change concerns it. I will broadcast an `UpdateHaveItemEvent` with the item id through the `EventManager`, which quest tasks already listen on. This matches how the board model now announces purchases.

The broadcast goes after `OnStorageChanged()`, so listeners that read storage see the updated state. Tasks also need a count to compare against. I'm adding `GetNumberInStorage`, which returns 0 when the id has no entry. That covers items never stored and items whose last one was just taken out. The failing removal path returns before the broadcast, so no event fires when nothing changed. A test should start a quest with an item-holding task, then store and withdraw that item. Progress should follow the stored count each time, including back down to zero.